Saved proxy settings only take effect after someone opens the proxy settings dialog and presses OK. Until then, web calls after start-up ignore the stored proxy. Users behind a proxy need the saved settings applied automatically when the application starts.

Right now the OK handler in ProxySetting validates the input and then does the real work inline. When DTGlobalPrims.UseProxy is set, it writes "Using PROXY" to the dump file and sets up the proxy inside a Try. Otherwise it sets WebRequest.DefaultWebProxy to Nothing, which means requests go direct rather than through the system proxy. After that it closes the form. Because the proxy is only set there, a fresh start never touches WebRequest.DefaultWebProxy from the stored globals.

I'll move the apply block into a Friend Shared method. The OK handler calls it and then still closes the form. Start-up code can call the same method once the proxy globals have been loaded. I prefer this to copying the block into start-up, because then the two paths cannot drift apart. Being Shared, the block must depend only on the globals and not on the form's controls; I still need to check that everything inside the Try really reads from DTGlobalPrims. The start-up call has to be added, after the settings are read and before any web request. A test should check both branches at start-up: with the proxy enabled, the stored proxy is set; with it disabled, DefaultWebProxy is Nothing.